When a cart quantity update is attempted while the device is offline, the "Please check your internet connection" message gets dismissed almost immediately, so the user never learns why the update did nothing. The message should stay open until the user closes it.

After an operation finishes, the code in the other file checks whether `PopupNavigation.Instance.PopupStack` contains anything at all and, if so, calls `PopAllPopupAsync`. The comment there says this also dismisses the no-account or no-internet popup. That is the problem: the cleanup exists to remove a leftover loading popup, but it also removes the message the user needs to see. I'll narrow the condition to `PopupStack.OfType<LoadingPopupPagemytwg>().Any()`. Then the stack is cleared only when a loading popup was left behind. An alternative would be to pop only the loading page. But `PopAllPopupAsync` is the existing mechanism, and I'd rather not change it beyond this condition.

In the cart test, after the "unavailable" case, I set the quantity to 2 again with `SELLEREL_CONNECTIVITY` set to "none" and assert that tapping DONE shows "Please check your internet connection". The test restores the previous value of the variable in a finally block so later tests aren't affected.